In the permissions list, a denied operation shows its "X" in the Allow column, the same as an allowed one, so denies cannot be told apart from allows. The mark should go in the Deny column for a deny and in the Allow column for an allow.

This AddDefinition override calls the base version. When the base returns an item, it adds two sub-items for the Allow and Deny columns. They are always "X" then "Y", whatever the allow flag says. OnDrawSubItem picks out cells whose text is "X", so every entry is drawn with the Allow cell marked. A deny looks exactly like an allow. The override already receives the allow flag, but it ignores it. The fix is to choose the text of both sub-items from that flag. I keep OnDrawSubItem keying on "X" and just place the "X" in the right cell, rather than changing how drawing works. A duplicate definition returns null from the base, and the existing null check still skips it.

A test should build a SecListViewEx and add one operation as allowed and another as denied. It should assert that SubItems[1] reads "X" only for the allow and SubItems[2] reads "X" only for the deny.